Several tests each carry their own copy of a "wait up to ten seconds, checking every 100 ms" loop for files the wizard writes, while the wizard helper has a similar loop of its own. Unify this waiting so tests share one polling routine and stay consistent.

In InstallTests, after checking the copied files, I spin on a deadline ten seconds out and sleep 100 ms until the list file contains "ONLOGON". EulaTests does the same while waiting for the opened file to exist. The Wizard helper's WaitFor already holds the same loop, except that it evaluates the condition on the wizard's thread through Run and takes an optional timeout that defaults to 20000. So the polling logic lives in three places with small differences. I'll pull the loop out into a Shared Poll on Wizard that takes a plain condition and a required millisecond budget, and make WaitFor a thin wrapper that passes Function() Run(cond) and 20000.

These test conditions read files rather than wizard state, so they need the thread-free Poll and not WaitFor. Poll checks the condition before the first sleep and returns a Boolean. I'll still ignore that result here, as the old loops did, and let the Assert.Equal that follows report any timeout. Dropping WaitFor's optional timeout means every existing caller that passed one needs a look.